When the saved company registration draft finishes loading, the form's bindings keep showing the empty record, because nothing tells the view the data changed. Loading should refresh the view. If the user has already started typing before the load completes, those edits should be kept and not overwritten by the draft.

The constructor calls CargarEmpresaRegistroGuardado as async void without awaiting it. When the storage read completes, the method deserializes the JSON and assigns it to this.EmpresaRegistro. By then the constructor has returned and the bindings have already read the empty record. No property change is raised on that assignment, so the UI stays blank. The assignment also replaces whatever the user typed in the meantime.

I keep the load fire-and-forget and fix both problems where the draft arrives. First I compare the current EmpresaRegistro, serialized with JsonConvert, against a serialized fresh EmpresaRegistro. If they match, the user has not edited anything, so I swap in the draft and call RaisePropertyChanged with an empty name to refresh every binding. Comparing serialized forms avoids writing a field-by-field equality check. It does depend on a new EmpresaRegistro serializing the same way as the initial one. A test should check both cases: an untouched record gets the draft and raises the change notification, and an edited record is kept. The save-before-load-finishes gap described in the constructor comment is a separate problem and still needs a look.